Driver-identifying strings and the fallback error text are hard-coded as literals in several places: the session prefix check, the unknown-error message and the component identifier. They should come from one shared definition so they cannot drift apart, while behaviour stays exactly the same.

Right now `DigitalImpl` reads `AttrSpecificDriverPrefix` and compares it with the literal "braneZa" using `StringComparison.Ordinal`. When the driver returns an empty or whitespace message, it throws `IviCDriver` with the literal "Unable to get error message for error code.". The `Identifier` getter elsewhere returns the literal "BraneZa". These literals live in more than one file, so changing one means hunting for the others. I'll move each into a member of a shared `DigitalConstants` class and reference it from all of these sites.

The comparison is ordinal and therefore case-sensitive. The prefix "braneZa" and the identifier "BraneZa" differ in case, so they need two separate constants, each with its exact original casing, not one shared value. I'm leaving the invalid-argument message text as it is for now. A test should pin down three things: a handle with the matching prefix is accepted and any other prefix is rejected, an empty driver message yields the same fallback text, and `Identifier` still returns "BraneZa".